When the batteries are connected in parallel, the History Data menu entry only ever shows or hides the single-unit history window. That window is not the one the parallel mode uses. The entry should toggle the history window that belongs to the current connection mode, so users in parallel mode can open and close their history view.

Right now tlsmi_HistoryDataWnd_Click always works on m_singleHistoryDataWindow. It hides that window when the menu item is checked and otherwise shows it in dockPanel1, flipping the check state either way. In a parallel connect, the history window in use is m_HistoryDataWindow. The single window is hidden in that mode, so toggling it does nothing useful, and the per-unit history can't be reached from the menu. The fix is to pick the target window from _bParallel: m_HistoryDataWindow when it is true, m_singleHistoryDataWindow otherwise. The hide and show calls then go to that window. The cast to DockContent lets both sides of the conditional share one type. I'm assuming both are DockContent subclasses, and that still needs a look.

Keeping the existing Checked-driven branch avoids touching the rest of the toggle logic. There is an edge case: if the mode changes while the menu is checked, the checkmark may not match the newly chosen window. Whether Connect resets the checkmark probably needs checking. A test should pin down two things: the parallel mode toggles m_HistoryDataWindow, and the series mode toggles m_singleHistoryDataWindow.